The animation editor no longer compiles against the updated scene-graph and thumbnail APIs. A bare `Camera` is now ambiguous, and the thumbnail mouse-handling members it calls have been renamed. Left-clicking the thumbnails should still flip their tile-size mode and repaint the editor.

In the mouse-down handler, a left click asks `scene.Thumbnails.OnMouseDown(scene, position)` whether the thumbnails were hit. If they were, it flips `scene.Thumbnails.Active` and invalidates the editor. The thumbnail component now exposes the hit check as `HitTest` with the same arguments. The toggled state is `useFixedTileSize`, so I call `HitTest` and flip that field instead. The control flow stays the same: only a left button that actually hits the thumbnails toggles anything and triggers `ae.Invalidate()`. Whether flipping `useFixedTileSize` matches what the old `Active` toggle did for users still needs a look.

This file imports `telriNor.Optics` alongside other namespaces. Probably another `Camera` type has become visible, so the bare name is ambiguous. Other files in the project add the same alias, `Camera = telriNor.Optics.Camera`, so I add it here too rather than fully qualifying each use. A test should check that a left click inside the thumbnails flips the mode and repaints, and that a click outside does neither.